When a serial port is closed and another is opened soon after, the background reader for the old port can keep reading, or start a new read, after the close. On Mono this reads by file number, so the old reader can take bytes that belong to the newly opened port. Closing should wait until the old reader is out of its read and has stopped.

Right now Close just calls _port.Close() whenever the port is open. The reader loop runs while port.IsOpen, calls port.Read, keeps going on TimeoutException and stops on any other exception. There is a window where the loop passes the IsOpen check, or is inside Read, while Close runs on another thread. Mono's SerialPort reads through the raw file number, and a port opened right afterwards can be given that same number. The stale reader then reads the new port's data and feeds it to CutFrame and ReadEvent as though it came from the old port.

My plan is to hold a lock on the port object around each Read and around Close, so Close cannot run while a read is in progress. Before taking the lock, Close stores the port in a volatile _closing field. Each pass, inside the lock, the reader breaks if the port matches _closing or is no longer open, so a loop waiting on the lock never starts another read on a closed number. A timed-out read still loops and takes the lock again, which lets Close get in between reads. Because Close waits for any current read, how long it can block depends on the read timeout, which I still need to check. A test should close and reopen the port quickly and confirm the old reader exits and no frames reach the new session from it.